The electronic-voucher tests set up the seed company for the test environment. They give it a test RUC, the test ambiente, a freshly made certificate with a chosen password and temporary folders. They save those changes and never put them back. Whatever runs afterwards against the same database therefore sees a company whose identification, certificate, password and voucher path were left behind by these tests. That is especially bad after the test that stores a wrong password. Each test in this class should leave the company as it found it, so tests do not depend on run order.

Right now each test in this class does `var datos = new DatosCE()` or `new DatosCE("otra")`. The constructor loads the company with ID_EMPRESA and overwrites numero_identificacion, the identification type, the electronic-voucher ambiente, the certificate name and password, and ruta_comprobante_electronico. It then persists through empresaControlador. Nothing undoes that. The seed company keeps the test settings after the test ends, including the certificate password "otra" from firma_fallida_deja_generado_con_mensaje. Any later test that reads the company inherits that state.

I'll make DatosCE disposable and have it remember the company's former values so disposal can put them back and persist again. Snapshotting every value-type and string property of gen_empresa is simpler and less fragile than listing the fields the constructor touches. If someone later sets another field in the constructor, it is still covered. Navigation and collection properties stay out of the snapshot. Copying those back could drag related entities into the save. The constructor needs to persist before returning, and Dispose persists after restoring and throws if that fails, the same way the constructor does. In this file the change is only the declaration: every test becomes `using var datos = ...`. Declaration-level using keeps the bodies unchanged and disposes at the end of the method, even when an assertion throws midway. Restoring in a test-class Dispose would also work, but it spreads ownership of the company state away from the object that changed it.

One edge case is that the restore relies on `empresa` in Dispose being the same tracked entity the constructor modified. That still needs a look. Also, the third parties and the item are made once per database and are deliberately not undone. A useful check is to read the company before a test, run it, and confirm that numero_identificacion, contrasenia_certificado_electronico and ruta_comprobante_electronico match afterward, including when the test fails.